When a customer's figures fit none of the configured ranges, the range-checking loops never stop: they keep indexing past the end of the range list and the whole process fails. A customer that qualifies for no range should simply get no range, and the rest of the run should carry on.

Both range checks in this file, the ADO one and the Dapper one, start esRango as false and loop until ObtenerRangoADO or ObtenerRangoDapper returns true, stepping indexRango each time. Nothing bounds indexRango against listrango.Count. If no range matches, the loop goes one step past the last entry, and listrango[indexRango] probably throws an out-of-range exception that aborts processing for every other customer too. The same pattern, using Cumple, i and Rango, appears in another file and needs the same fix.

The smallest fix is to make the loop also stop once the index reaches the list's length. That keeps the first-match-wins order and leaves esRango false when nothing matched. I'd rather do that than rewrite it as a foreach with a break, because it disturbs the surrounding code least. It is still worth checking what the code after the loop does with an unmatched customer and with lstStructure in that case. An empty range list also just skips the loop. A test should give a customer whose figures match none of the ranges, check that the run completes, and check that a later customer still gets its range.